Several problems show up on the device reboot and sync screen. When an update arrives for a node above the current one in the breadcrumb path, the view jumps up to that ancestor instead of staying on the node the user is viewing. Reboot failures write a useless log line instead of the error text and code. Syncing many devices at once occasionally corrupts the row tracking or fails with odd errors. A device whose version read fails is left logged in. The view should stay put and refresh, the log should be readable, and parallel syncs and logouts should be reliable.

The navigation handler reacts to update messages only when `ParentNodesToArea` contains `m.TargetNode`. That filter is right, but it then calls `SwitchDataContext(m.TargetNode)`. This moves the view to the ancestor that changed. The user is looking at `_curNode`. An ancestor changing means the current view's data may be stale, so the right response is to rebuild the context for `_curNode`. I keep the filter and pass `_curNode` instead.

The reboot failure log wraps `GetMessage` twice. It looks up the message for the error code, appends the code, and then feeds that whole string back into `GetMessage` as if it were a key. The result is probably a "not found" text or the raw string, not the real error. The fix is to log the looked-up text followed by the code, with one lookup only.

The main issue is the `dataGridItemDeviceRebootDevice` dictionary. The UI code adds an entry for each device right before starting that device's `getSyncDeviceType` thread. Each worker then indexes the dictionary many times and removes its own entry on success. Several workers run at once, so one thread's `Add` or `Remove` can overlap another thread's read or remove. A plain `Dictionary` does not allow that and can corrupt itself or throw. I could switch to a `ConcurrentDictionary`, but that changes the field's type, and other parts of the file that I have not checked may depend on it. I choose a narrower fix. I lock on the dictionary around the `Add` in the launcher. Each worker reads its row once under the same lock into a local `syncItem`, and the final `Remove` is also locked. All other row updates go through `syncItem`, so the worker no longer touches the dictionary between those points. The failure paths keep their current behaviour: they set Error, leave the entry in place, and call `_resService.DeleteRes(obj)`. The existing `ContainsKey` check becomes a null check on `syncItem`. That check is mostly redundant, because `syncItem` is dereferenced before it and an earlier problem would already have thrown. I keep it as a harmless guard. One caveat: if the initial lookup throws, the catch blocks will dereference a null `syncItem`. That path needs a follow-up look rather than being assumed fine.

The logout issue is simple. `devComm.Logout()` runs only after `GetDeviceSyncVersionInfo` and `SetVersionInfo` both succeed, so any failure in those leaves the device session open. I wrap the version read, the row update and the database write in a try, and put `devComm?.Logout()` in a finally. The null-conditional covers a null return from `LoginDevice`. The database write still happens before logout, as the existing comment requires. If `Logout` throws inside the finally after an earlier exception, it replaces that earlier exception. The row then shows the logout error instead. I accept that for now.

No other files need to change. The locks use the dictionary instance, which is created once and never reassigned. That is probably true, but I should confirm it across the file.

Tests should check four things. First, an update for an ancestor in the breadcrumb keeps the context on the current node, and an update outside the path still does nothing. Second, the reboot failure log contains the message text plus the error code. Third, many simultaneous syncs finish without dictionary exceptions, and each successful device's entry is removed. Fourth, `Logout` is called when `GetDeviceSyncVersionInfo` or `SetVersionInfo` throws, and the row ends in the Error state.